Bullets drop far too quickly. Each frame the projectile falls the full drop for its whole lifetime so far, instead of only that frame's share, so the total drop keeps compounding. Total fall below the line of fire should match 0.5·g·t², so shots land where players aim.

The frame update sets t2 to lifetime squared and, going by the comment, uses 0.5·g·t2 as that frame's drop. Summed over frames, that gives roughly g·t³/(6·dt) instead of 0.5·g·t². The fix is to make t2 the growth of t² over the current frame: lifetime² minus (lifetime − Time.deltaTime)². The per-frame drops then telescope, so the cumulative drop equals 0.5·g·lifetime² exactly at each frame boundary, even when deltaTime varies.

I prefer this to switching to a vertical velocity integrated each frame. That would need new state, and a simple Euler step drifts from the closed form. Keeping t2 leaves the rest of the drop code untouched. I still need to confirm that lifetime is advanced before this line, or the first frame is off. The comment needs rewording to say "share". A test should fire, step frames to 0.2 s, and check that the bullet sits about 0.5·9.81·0.04 below its straight line of fire.